The Direct mail compose and view form no longer lines up with the libraries it calls. It still uses older spellings: constructor argument names, a lowercase null-or-empty helper, a "readOnly" audit action and a "Direct" mode value. Against the current library surface the form does not build, so nobody can compose messages, attach CCDs or PDFs, or pick a referral CCD to reply to. Please bring the form in line with the names the libraries use now. Attachment building, referral detection and audit logging must behave exactly as they do today.

The form has four flows that matter here. The first opens a second, read-only instance of itself so the user can double-click a referral CCD attachment. The second checks whether a CCD is a referral by scanning its documentationOf entries for service-event code "3457005" and a non-empty id. The third loads the CCD wrapper, writes an audit entry and builds the XML and HTML attachments. The fourth reads a PDF from disk into an attachment. Each flow uses a name that probably no longer matches what the libraries declare, and I still need to check each one against its declaration.

The nested view is created with named arguments selectedSubMode_attachment and selectedSubMode_attachment_CCD. In C# named arguments must match the parameter names exactly, so I'll use subSelectionMode and sub2SelectionMode. The values stay the same: attachment sub-selection Disabled and CCD sub-selection Referral. Because the arguments are named, their order doesn't matter, and readOnly and selectionMode Single are unchanged. I could have switched to positional arguments, but named ones keep it clear which enum goes where, since two sub-mode enums sit next to each other.

The referral check calls notNullOrEmpty on documentationOf and on serviceEvent.id. The helper the rest of the code uses is NotNullOrEmpty, and other code calls it as ValneVo.NotNullOrEmpty. Method names in C# are case-sensitive, so I'll only fix the casing. The negation on the id check has to stay, so an entry with an empty id list is still skipped. The rest of the loop stays as it is, including the rule that the first matching entry wins.

The audit call passes DataActionType.readOnly. The matching action for a read is View, which the scheduling grid now uses for its own "Displaying" entries. That keeps the audit vocabulary consistent across the codebase, so I'm choosing View over other candidates such as Copy. The comment about logging before generation still holds, because the call stays in the same place and failed generations are still recorded.

The mode comparisons use Mode.Direct. I'll change all three sites (the CCD XML attachment, the CCD HTML attachment and the PDF attachment) to Mode.DirectMail. Missing even one would either stop the build or, if both names somehow existed, quietly drop attachments in Direct mode. The Kno2 branches stay as they are, including the extra "CCD" argument on the CCD attachments. Any other mode still leaves the attachment null, so nothing is added.

This is a rename-only fix and behaviour must not change. Other files in the same sweep fix their own stale names, such as the RennoZa and AuditLog aliases and the schedule status enums, and I should still check whether any other partial of this form uses the old spellings. A test should confirm the form builds. It should check that in DirectMail mode a CCD generation adds two attachments and a PDF adds one, that Kno2 mode produces Kno2 attachments, and that any other mode adds none. It should check that the CCD read is audited with the View action even when generation fails afterwards. Finally, it should check that a CCD whose service event has code "3457005" but an empty id list is not treated as a referral.